The business layer still points at the old data-access and model namespaces, IXTALIO and PrireLor. The projects it depends on now expose those types under OBDAL and OBModel. Until this layer follows, it cannot resolve its DAL classes, its model classes or the ESysDataType enum. One of these files is the data-urge query logic that locates downloaded sales-room files and checks the stop-scan state. Every reference should move to the new names, and the behaviour should stay exactly as it is, so the layer builds again against the renamed projects.

This file imports IXTALIO._03BookStoreCooperation.DataReceiveControl.DataUrgeQry and PrireLor._03BookStoreCooperation.DataReceiveControl.DataUrgeQry. It also names PrireLor in fully qualified form three times. The first is PrireLor.ESysDataType.Local in the expression that builds the source folder: "SalesRoomData" plus MD.SysFlag, with "S" appended when the data type is not Local. The other two are PrireLor...MD_AutoSubmitControl, the parameter type of StopCheckScanData and of CheckIsHasStopScan. The model and DAL projects now use OBModel and OBDAL, so none of these references resolve any more.

The fix is a rename and nothing else. I swap the two using directives to OBDAL and OBModel. The three qualified references become OBModel.ESysDataType.Local and OBModel._03BookStoreCooperation.DataReceiveControl.DataUrgeQry.MD_AutoSubmitControl. I keep them fully qualified rather than shortening them to the imported names. The qualification is probably there to avoid an ambiguity with a same-named type somewhere in reach, and removing it is a separate decision from this rename. The folder-name logic, the file pattern saleDate + "_" + groupID + ".*", the CmdType values and the "0"/null result rule all stay as they are.

The same rename has to reach every other business file that imports the old namespaces: ApiDataControl, DayDataControl, SalesRoomGroup, SelectBookStroe, SubjectKind, BookInfoLogQry, AutoBookCrawl, NewBook, BookBaseInfo and the rest. BLL_Import also moves to OBSystem2014.Core.Entity, and its namespace changes to PELTEZO._01DataTecDtp.SaleDataHandle.PreImport. I still need to confirm that every type name matches in the new assemblies, for example AutoBooKCrawl with its odd capital K on the DAL side. A build of the whole solution is the main check. A small test should fix that a Local data type gives a folder without the "S" suffix, and that command 8 and command 9 still map a "0" or null result to false.